After opening a saved settings file, or after choosing Restore defaults, some position and speed labels still show values worked out for the stroke and lead that were on screen before. A file saved with a lead of 0.250 reopens with the correct stroke and lead text, but the home offset and move-LOR speed labels are stale. Restore defaults has the same problem with the speeds. Both actions should leave every label consistent with the stroke and lead now shown. Opening a file should not mark the speeds as changed. The tests should also cover saving the port and line settings and clearing comments.

Today `mnuDefault_Click` only calls `DefaultScreen`. `mnuOpen_Click` clears `gblnNeeded` and calls `OldFile`. Both routines set the stroke and lead as text and set the slider values. The labels next to the sliders, such as `lblOffsetHome` and the `lblSpd*` speeds, are recomputed only from the sliders' handlers. A slider whose value does not change raises no ValueChanged event, so its label keeps the figure computed from the old stroke and lead. Saving with stroke "04.500" and lead "0.250" and then reopening shows the right text. But the offset and move-LOR speed keep whatever the earlier stroke and lead produced.

I want a small routine that both menu handlers call after loading. It runs `ScaleFactor`, then `AllPositionHsb` for indexes 1 to 3 and `AllSpeedHsb` for indexes 1 to 4. Every label then follows the current stroke and lead, whether or not its slider moved. I could instead push each slider's value off and back to force an event. That is fragile, and it would also mark things as changed. Calling the existing recompute routines directly is clearer.

One catch: `AllSpeedHsb` paints the speed labels yellow. After an open, the speeds should keep the colour `OldFile` left them. So in `mnuOpen_Click` I save `lblSpdExt.BackColor` before recomputing, then put that colour back on `lblSpdExt`, `lblSpdHome`, `lblSpdMoveLOR` and `lblSpdRet`. In `mnuDefault_Click` I do not restore the colour. I still need to check in `DefaultScreen` whether the defaults are meant to show as pending.

The tests should pin this down. The save/open round trip now sets the lead to "0.250". After reopening, it expects `lblOffsetHome` to read "-00.022", `lblSpdMoveLOR` to read "01.39", and `lblSpdMoveLOR` to stay white. The colour check guards the restore step.

A new Restore defaults test first sets the lead to "0.25" by focusing in and out of `txtLead`, and checks that `lblSpdExt` reads "06.25". It then moves `hsbGainProp` to 123 and picks home-extend, and calls `mnuDefault`. After that it expects the lead "0.200", gain "080", home-retract checked, and the four speeds "05.00", "05.00", "00.60", "01.11".

While I am in this test class I also want coverage of behaviour I am not changing. Choosing COM2 and RS485 should flip the menu checks and write "COMPORT=COM2" and "LINETYPE=1" into CUSTOMER.INI. A fresh window should then read those back with no message boxes, and `srlPort.PortName` should be "COM2". On the comments tab, `btnClear` should keep the text when the answer is No and empty it otherwise. Both presses should ask "Clear comments: Are you sure?". These two tests probably pass already; they guard against regressions.